The price tests for proposals no longer build, because the proposal test class whose static helpers they import (logon, registrations, new proposal, reading a proposal back) has become an abstract base that other test classes inherit from. They need to move onto that base. While rewriting them, the margin-and-discount test should stop depending on the parity of generated line keys and check plain literal totals. The legend test should also confirm that the first item shows the same legend as the proposal. That keeps the price suite readable and deterministic.

Today PrecoPropostaTests is its own class in the "app" collection. It keeps its own fixture field and pulls in everything through `using static BeltaTia.Tests.PropostaTests`: Logon(fixture, true), Cadastros(app), NovaProposta(app, k) followed by `.View.CurrentObject`, and Ler(app, cod). The proposal test class is turning into an abstract PropostaBase. Its Logon and Cadastros become protected instance members that work on a protected `app` field. Logon now also seeds the system statuses, and Cadastros no longer does. The static entry points go away, so this file has to change with them.

The simplest fit is to derive PrecoPropostaTests from PropostaBase, keep the collection attribute, and pass the fixture to the base constructor, the same way ContratoTests does. Each test then calls Logon() and Cadastros() and uses the inherited `app` when it needs a fresh object space. Instead of casting NovaProposta(...).View.CurrentObject, I'll use Atual(NovaProposta(k)), which is probably a helper the base already provides. I could keep a private ObjectSpaceDe and the repeated `Session.GetObjectByKey<OBJComercial>(...)` calls. Two tiny helpers read better: Os(o) finds an object's XPObjectSpace, and Em(p, o) brings any XPBaseObject into the proposal's object space. Em works for products, matrices and the current user alike, with no key plumbing.

J43 is the real fix. It gives every line a cost of 60 and a margin of `40 + CodItemOBJ % 2 * 10`, then rebuilds the expected total from those margins. The split between 40 and 50 therefore depends on which keys the database hands out. The 45 average only holds if one line is odd and the other even, and nothing guarantees that. I'll set the first line of each item explicitly, 40 on the first and 50 on the second, through a small Custo(line, margin) helper that also recalculates. Then I can assert literal values: 2200 for the total, 45 for the margin, 2090 after a 5% proposal discount, and 2090 still stored after the 20% discount is rejected for exceeding the user's autonomy. J42 uses the same helper for its cost line. Its five fixed-price checks fold into a single array comparison.

The remaining tests change mostly in style. Analise no longer needs a name argument, since the description just becomes "Análise " plus the counter. In J44 the checks on the two added lines can merge into one assertion, and the later prazo and matrix checks stay as they are. For the incomplete-package test, I only need the new helpers. J46 gets a clearer name because two configured functions are involved. It also gains an assertion that the first item's legend equals the proposal's legend, while the second item stays empty.

One edge case matters here. Os(p) has to be called after the proposal exists. The Cfg scopes now use it directly instead of a cached local, and they should all point at the same space the proposal lives in. Logon now creates only Aberta and Aprovada. I should check that nothing in these tests relies on the NAprovada status that Cadastros used to seed.

Once the change is in, the tests should pin down a few things. J43 should give the same literal totals on every run whatever keys are generated. Discount autonomy should still block a 20% discount and leave the persisted value at 2090. The item legend should follow the proposal legend under the configured functions. Running ContratoTests next to this class also confirms that the shared base works for both.